Right-clicking a work order or a defect row in FENRIVIO's lists does not give the right menu, so users cannot run the status events (execute, plan and so on) from there, and the automatic mail after those events is never sent. The rows should be recognised as work orders or defects.

When an object is read from a list row, this code takes the object table and, for t110dok_dokument, the document type. It sets nothing for t24jobb_historikk or t119feil, so NodeType stays unset and the row's menu probably cannot pick the job or defect items. For a work order I read status_k into ObjectCatType2 and derive the node the same way cJob does. "C" becomes ORDER, an executed status (checked with cJob.IsExecutedStatus) becomes HISTORY, and anything else becomes WORKORDER. For t119feil, type "A" is a nonconformance (NONCONF); every other type is DEFECT. I reuse cJob's status check rather than copying the status list here, so the two cannot drift apart. A missing status_k becomes an empty string, which gives WORKORDER.

There is a second problem. cJob and similar subclasses read the row with their own GetData and never set b_objectfound, so ObjectFound (and ValidObject) report false. I make ObjectFound also true when ActiveObjectRow is set. A test should open a work order row's menu with AllowQuickExecution and AllowQuickPlan on, run execute, and check that the status is recorded and the mail goes to the responsible person. To support that, LocalSmtp and PointMailAt become internal.